The helper that starts a battle against the AI always picks AI deck 1, which has the laser and the shield. The machine-gun tests need an opponent whose shield cannot deflect their shots. Tests should be able to choose the AI deck, while existing callers keep deck 1.

Today AgainstAi starts the client into the metagame and restarts it with the account callback. It runs the matchmaker, then hardcodes AiSelect.SelectedAiDeck = 1 before tapping the Battle button. Every match against the AI therefore faces the deck with the laser and the shield. The FastGun helper wants its machine gun's shots to reach the AI's towers, and a shield probably deflects them, so it needs deck 0 (turret, machine gun and miner). Rather than changing the default, which would alter every other test's opponent, I'll add an overload that takes the deck index. The existing signature will delegate to it with 1, so current callers behave exactly as before.

FastGun then passes 0, and its doc comment should say why. Against deck 0 the AI's towers may die side by side. The tower-death test's "deeper ground is whole" check therefore has to tolerate another tower's explosion stamp reaching that spot. It should pass if any large stamp away from the tower lies near the deeper point, or if the ground there is solid.